The scenario comparison editor code is littered with casts that no longer do anything. Field setup casts each attribute definition to IEditLabeled just to set its label. Other places cast scenario elements and table models to a labeled interface to read a label, box a string to object, or cast colour channels to int. These casts make simple field setup hard to read and hide which types really carry a label. The casts should go wherever the declared type already gives access. Labels, field order, defaults and cell colouring must stay exactly as they are.

In this editor model class, the field-building code creates a series of DisconnectedAttributeDefinition objects held in a variable typed IAttributeDefinition. There are two current-alternative rows, two result-alternative rows, a field count, a domain element count, an elapsed comparison time and a time stamp. Each one is labelled by casting the variable to IEditLabeled and assigning Label. The label comes either from Summary.Scenario1/Scenario2 or from a TextManager resource. Then each definition is wrapped in an ObjectAttributeModel bound to Element by the same property name, turned into a FieldDefinition and added to FieldDefinitions.

The cast is the only thing I want to change. For plain attribute.Label assignment to compile, IAttributeDefinition has to expose a settable Label itself, probably because it extends IEditLabeled. I'll confirm that against the interface declaration before relying on it. If it only exposed a read-only Label through ILabeled, the cast would still be needed to reach the setter. If the settable Label is there, the explicit cast adds nothing. Assigning through the interface member hits the same implementation as assigning through the cast, so the runtime behaviour is identical. If IAttributeDefinition turns out not to carry a setter, I won't change these lines at all. I'd leave them as they are rather than change the local's declared type or start casting to the concrete class.

I'm choosing to drop the casts rather than retype the local as DisconnectedAttributeDefinition. Changing the local's type would widen the change, and it would tie the setup code to the concrete class when the rest of the method only needs the interface. Keeping the IAttributeDefinition variable and simply assigning its Label is the smallest change. It also keeps the pattern uniform across all eight fields, including the time field that gets a unitized definition and time formatter further down. I'll leave that part alone.

The same cleanup belongs in the sibling editor model that builds the calculation-options fields; it uses the identical cast-then-assign pattern. Elsewhere, the code that builds the default comparison label reads scenario labels through an IEditLabeled cast on ScenarioManager.Element. That should read Label directly if the returned element type exposes it. The grid components box the TextManager result to object before SetTopLeftHeaderValue, which takes object anyway. They also cast DrawingColor's Alpha/Red/Green/Blue to int for Color.FromArgb. Those int casts are redundant only if the channels are already int, or convert implicitly to it, and I'll check that. The tab page fallback casts TableEditorModels[tabIndex] to ILabeled to read Label. All of these are the same kind of noise, and each needs the same check that the declared type already provides the member.

There are a few edge cases to watch. Overload resolution must not shift: removing an (object) cast on a string argument could pick a string overload of SetTopLeftHeaderValue if one exists, so I need to verify it doesn't. Removing the int casts must not select a different FromArgb overload, and it must not introduce a narrowing that fails to compile. For the labels, an explicit interface implementation of Label on the concrete attribute type is fine, because I'm still going through the interface.

Tests should pin down the visible result rather than the syntax. For the alternatives summary model, FieldDefinitions should contain the eight fields in their current order. The current and result rows for each scenario should share that scenario's label, and the count, time and time stamp rows should carry their resource labels. A similar check covers the calculation-options model. For the grids, the difference colour applied to a differing row's back colour should match DifferenceColor channel for channel.